When I open a mission from the Mission Lab in the Studio, or fly it and then go back to the lab, I lose my place. Saving in the Studio just complains that I need to open Automation from a rocket in the Builder. Returning from a flight should reopen the Studio on that mission, with stock missions opened as an editable copy. Closing the Studio should bring me back to the main menu, and saving should store the mission where the lab lists it.

Right now the Play path in MainMenu stages the scenario through DebugHandoff and defers the scene change to flight. Nothing tells the flight which mission to reopen when the player picks Back to Mission Lab. The edit path only sets MissionLabHandoff.EditMission before loading mission_studio.tscn, so the Studio has no record of where to go when it closes. On the Studio side, a save without a builder craft handoff only shows an error, and with no craft handoff it edits a placeholder "Untitled Rocket" blueprint.

I'll have Play record the mission to return to. If ScriptMissionStore already has the mission's id, it goes back as is. Otherwise it is a stock mission, and I return CopyForEditing(mission) so the player never overwrites a built-in. The edit path also records the main menu scene as the return target. The Studio controller then consumes the edit mission, or builds a fresh user-authored one with a generated id, and saves it via SaveUserMission. Tests should check that stock versus stored missions decide between the copy and the original, and that the return scene is set.